The CPU moveset data cannot describe three kinds of move the AI needs to tell apart: boosts, moves that hold the fighter in place, and shield breakers. The tag set is already full: its storage type has no room for another flag. The authored moves also have to be packed into the runtime moveset for a given agent, and that packed form has to answer basic questions. Those questions are how long a move's input script runs, which input is held at a given frame, and what each data requirement checks. Without this, CPU logic cannot choose or play these moves.

Today `Tag` is declared as a `short` flags enum. Bits run from Normal up to Evasion at 1 << 14, and ALL is written out as a fifteen-bit literal. `_Move.GetTags` ORs each tag into an int through a `(short)` cast. The next free bit would be 1 << 15, which does not fit in a positive short, and anything past it cannot be declared at all. So the underlying type is the real blocker for adding Boost, HoldInPlace and ShieldBreak at bits 15, 16 and 17. I am dropping the `: short` so the enum is a plain int, and changing the cast in `GetTags` to `(int)` so high bits are not truncated. ALL becomes `(1 << 18) - 1` rather than another hand-counted binary literal, which is easier to keep right. The LAST comment already warns that BuildTags stops after the tag that reaches LAST. So LAST has to move to ShieldBreak, or the new tags would silently never be built. I am updating its doc comment and the one on ALL to match. Any saved data that stored tags as shorts probably still loads, since the values below bit 15 are unchanged. I still need to check how these assets serialize the field.

The packed `Move` struct keeps `inputAtFrame` and `input` as fixed arrays of `maxNumInputs`, and it records `dataReqs` as a count. It has no count for inputs, so a reader cannot tell real entries from zeroed slots. I am adding an `inputs` count next to `dataReqs`. On top of that count I am adding three helpers. `GetNumFrames` returns the frame of the last input, or 0 when there are none. `GetMostRecentInputAtFrame` walks entries while `inputAtFrame[i] <= frame` and returns the last packed input reached. Before the first entry it returns 0, meaning no input, which matches how the model viewer's timeline treats the time before its first entry as neutral. `GetDataRequisite` rebuilds a `DataRequisite` from the four parallel arrays, so callers stop indexing them by hand.

Both helpers assume the inputs are in frame order, and the loop stops at the first entry past the frame. The packing copies `src.inputs` in authored order without sorting, so the authored data must already be ordered. I will state that in the doc comment. I considered sorting during packing, but `src.GetInputs()` returns a packed array parallel to `src.inputs`, and reordering one without the other risks a mismatch.

`BuiltMoveset` exposes `AllMoves`, `MovesFromState` and `MovesFromTags` but has no way to fill them, so I am giving it a constructor. The constructor takes the authored list, the agent's `GameAgentStateMachine` and its `GameAgentData`. The state machine and data are needed because state names and data names resolve to per-agent ids. A data requisite resolves through `GetTimerId` or `GetFloatId` depending on its `timer` flag. A move counts as state-locked when it lists any from-states. The repeat-prevention id goes through `GameIDs.GetId`.

Inputs and data requisites are capped with `Math.Min` against `maxNumInputs` and `maxNumDataReqs`, because the fixed buffers cannot hold more. Extra authored entries are dropped rather than overrunning the buffer. The two lookup tables are collected into lists and then frozen to arrays. A move with no from-states appears in no state list, and a move with several tags appears under each of them.

A test should check the following. `GetTags` on a move tagged ShieldBreak yields 1 << 17. ALL equals the OR of every tag from Normal to ShieldBreak. BuildTags now reaches the new tags. `GetNumFrames` is 0 with no inputs and otherwise equals the last `atFrame`. `GetMostRecentInputAtFrame` returns 0 before the first entry, returns an entry exactly at its frame, and holds that entry until the next one. A move with more than `maxNumInputs` inputs is clipped. Moves land under the right state ids and tags. Other callers that switch on `Tag` or store it as a short still need a look.